The client no longer builds against the current shared libraries. In this view, the CustomerDS import and the customer-changed shutdown code still use the old forms. The view should compile again. After a successful customer change or re-initialisation, the application should still shut down with a code that makes it restart against the new customer's configuration.

Right now the view imports ALRIDEX.Accelerator.Common.CustomerDS as a namespace. When the customer-connection wait ends with index 0 (the connected-successfully event), it calls AccApplication.Current.Shutdown with (int)AccClientShutdownCode.CustomerInitialized. Neither form matches the updated shared code. Other views in the client are switching to "using static ALRIDEX.Accelerator.Common.CustomerDS", which suggests CustomerDS is now a type rather than a namespace. So I'll make the same switch here, keeping the nested types it exposes available.

For the shutdown I'll use App.ShutdownReason.ChangedCustomer. I want the restart reason to come from the client application itself instead of a shared enum. Whatever reads the exit code on the restart side needs a check that it recognises ChangedCustomer with the same numeric value. The comment below the wait gets updated to name the new code. The branch for index 1 (the dialog-closed event) stays unchanged. A test should pin down that a successful connection exits with the ChangedCustomer value and that the restart logic treats that value as a customer change.